The abstract base types for the configuration value classes, AbstractOptimizationConfig and its nested bases such as AbstractTimeWindowNodeRelation, live in com.draravan.jopt.config. The immutable classes that extend them live in com.draravan.jopt.config.types. Callers who need both have to reach across two namespaces. The bases should sit in the types namespace next to their implementations, so the public type layout is consistent and easier to find.

Today TimeWindowNodeRelation refers to its base by the fully qualified name global::com.draravan.jopt.config.AbstractOptimizationConfig.AbstractTimeWindowNodeRelation in two places. One is the copyOf parameter. The other is the base of the nested Json holder that Jackson fills. The same pattern of copyOf plus Json appears in Violation, UKPostCode and GeoAddress. AbstractOptimizationConfig is being declared in com.draravan.jopt.config.types, and once it lives there every one of these fully qualified references breaks. So in this file I only retarget both references to com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractTimeWindowNodeRelation. Nothing else in the class changes: copyOf still returns an existing TimeWindowNodeRelation as is, and Json keeps its nullable pending fields such as pendingMinDeviation.

I could have added a using alias or left a forwarding type in the old namespace. Since every generated class already spells out the fully qualified path, a direct rename keeps them uniform. Every other value class that extends a nested base still needs a look, or the build fails. A test should build a TimeWindowNodeRelation and deserialize one through Json. It should then check that copyOf returns the same instance, and that the type is assignable to the base under its new namespace.